The mesh flipbook breaks on negative frame numbers, which are not wrapped into a valid frame. The facing code also turns objects toward the wrong spot, flipped or not. Negative frames should wrap backward, and objects should face, or face away from, the target.

The frame code reduces index with index %= meshes.Length. In C# the remainder keeps the sign of the dividend, so -1 stays -1 and is then probably used as an array index. Adding meshes.Length when the result is negative maps -1 to the last mesh, which is what playing backward should do. An empty meshes array still divides by zero, as the existing comment warns. A test should check that -1 gives the last frame, that -Length gives 0, and that 10 with 8 meshes still gives 2.

The facing method passes offset to Quaternion.LookRotation, which expects a direction. Without flip it passes the world position itself. With flip it passes 2·trans.position − position, which is a point, not a direction. Both only work when trans sits at the origin. I'll use position − trans.position, and its negation when flip is set. That matches the comment about mirroring through this position. Tests should place trans away from the origin and check both cases.